Several local variables in the battle code have names that mislead readers or say nothing. In the path reconstruction, a `temp` walks back from the end cell. In the party-slot lookup, a `player` actually holds the whole party. In the hit-effect spawning, variables are named after a battle debuff although they are a generic attack effect prefab and its instance. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This file has three spots where the local names hide intent. The path builder starts at `end_`, adds it to `path`, then follows `predecessors` by `Key` until it reaches `start_` or finds no entry, and the walker is called `temp`. I'll call it `cell`, which is what it is at every step. In the "party" id branch, `Game.GameData.Party` is stored in `player` and used for `Count` and `GetPartyByIndex`. The plain name there is `party`. In the effect method, the path is built from `GameConfig.EffectPrefabPathFormat` with "Effect_Prefab/0_atk_effect_cn/" plus `prefab`. It is held in `battle_debuff_path`, the loaded prefab in `battle_debuff`, and the instance in `battle`. Those become `effectPath`, `effectPrefab` and `effect`.

I'm doing local renames only, not restructuring. For example, I'm leaving alone that the code sets the position on the loaded prefab rather than on the instance, because changing that would change behaviour. Same for the `break` when a predecessor is missing: it stays as it is. In each scope I need to check that no new name clashes with a field or another local, especially `cell` and `effect`. The same cleanup is running across neighbouring battle files too. Since nothing changes at runtime, the existing behaviour is what a test would check. A path result for a known grid should be unchanged, and a "partyN" id should still resolve the same way, including when N is at or beyond `Count`.